When a career race starts, only the track screen's tier is recorded, not which track in that tier is being raced. Later career logic, such as tracking or rewarding progress on a specific track, needs that. The started track's identity should be kept alongside its tier.

Right now the start handler in startRace copies level settings such as the AI car levels into levelload. It reads tierCar from the everyTrackCarrer component on the same track screen and stores it in staticVars.currentTier2. It then compares that tier with cars.carTier. Nothing records which track in the tier was chosen, so anything after the race can only know the tier. Since everyTrackCarrer already holds an id for each screen, I'll copy that id into staticVars.currentTierRace right next to the tier assignment. That keeps both values coming from the same component and the same moment. I'll update the comment to say both come from this screen.

The assignment runs before the tier check, so the index is set even when the car's tier doesn't match and the race is refused. Whatever reads currentTierRace probably has to treat it as meaningful only after a race has actually started.

The tier screens now call configureA/B/C before activating. Whatever those do should probably keep id consistent with the screen order, and that still needs a look.

A test should start a race from a given track screen and confirm that currentTierRace equals that screen's id while currentTier2 still holds its tier.